Interrupting a Sparks Of The Tempest cast on the Constructor still lets the spell's already-scheduled arm, ignite and release callbacks fire afterwards, so an interrupted spell can still go off. Its cinema camera clone also needs to end up properly untagged, so it is never mistaken for the main camera.

Right now InterruptEffectResponse restores the motor, calls base.InterruptEffectResponse and then StopAllCoroutines. Stopping coroutines does nothing to pending Invokes, so the arm, ignite and release callbacks scheduled for the spell still run once it is interrupted. I need CancelInvoke, and where I put it matters. The comment I'm adding says the base lowers the arm and schedules cleanup. If I cancel after the base call, a blanket CancelInvoke on this component would probably drop that cleanup as well. So the cancel goes before the base call. The Constructor responder for the other spell needs the same fix in the same place. The MageRobot responders can cancel after the base call.

Separately, the camera clone's tag is set to string.Empty. I'll set it to "Untagged" instead, since that is the tag that reads back as no tag. The tests should check that the clone's tag equals "Untagged". A test that interrupts mid-cast should confirm that no missile ignites or releases and that the arm still comes down.